The import code that reads the XLS schema and writes models, variants and assortment items is hard to read. Some local names are misspelled: the variable holding the variant to remove from a model reads as "usuniecie" rather than "usuniecia", and there are similar slips like "cechaa" and "nazwaDLaUF". Some names say nothing, like "s1" and "tmp". Save-error reporting carries explicit interface casts that the calls do not need, and one field is set with a bare number. I want this tidied so the code reads correctly and is easier to maintain, with import behaviour and error messages unchanged.

In this file the model-variant handling collects the schema's "Model-UsuńWariant" column into a local called wariantDoUsuniecie. Any non-blank value switches the row into remove mode. The value is then used as the result symbol, in the case-insensitive lookup among model.Dane.Asortymenty, and in the "Błąd usuwania wariantu …" message. The name is just bad Polish grammar. The genitive "usunięcia" is what is meant, "the variant for removal". Nothing is broken, but a reader trips over it every time, so I want to rename it to wariantDoUsuniecia everywhere it appears.

The other irritation here is the save-failure path. After model.Zapisz() fails in two places, and after asortyment.Zapisz() fails in the add path, the code calls Rozszerzenia.WypiszBledy((IObiektBiznesowy)model) and then throws with Rozszerzenia.getBledy(). The model and assortment objects are probably already business objects that convert implicitly to IObiektBiznesowy. Other files already call cechaa.WypiszBledy() as an extension method with no cast. So the cast is probably noise. I prefer dropping it over turning these into extension-style calls. Keeping the static Rozszerzenia.WypiszBledy form leaves the call shape untouched, so the change stays purely cosmetic.

The one real risk in dropping the cast is overload resolution. If WypiszBledy has more than one overload, for example a generic IObiektBiznesowy<T> one as well as the plain interface one, then the uncast argument could bind to a different method. That needs a look before I commit to it, along with a compile to confirm the conversion really is implicit for both the model and the Asortyment manager object. The asortyment.Dispose() before the throw and the use of getBledy() for the exception text stay as they are.

The same tidy-up belongs in the sibling files. There, cechaa becomes cecha in both feature-creation paths. The tmp array goes away in favour of splitting straight into a list. The repeated ((IObiektBiznesowy<Asortyment>)asor).Dane casts collapse to asor.Dane. s1 becomes nazwa, and nazwaDLaUF becomes nazwaDlaUF. Also, SposobRozbiciaNaPartie = 0 for services should use the named enum value cast to byte. I need to confirm that the value I pick is the one numerically equal to 0, so stored data does not change. In that file cecha is a fresh local in each method. Still, I should check that the rename does not shadow or collide with any field or parameter of the same name.

Edge cases are mostly about keeping behaviour identical. The whitespace check on the removal value must still gate remove mode exactly as before. The lookup must still lower-case both sides. The error strings must keep the same wording, since users may recognise or search for them. None of these renames should reach string literals. "Model-UsuńWariant" and the other schema keys stay byte-for-byte the same, because the spreadsheet headers depend on them.

For testing, I can't assert a rename directly, so the tests should pin down behaviour. A row with a blank removal column must leave variants alone. A row naming an attached variant must remove it whatever the letter case. A row naming a variant the model does not have must fail with the same "Taki asortyment nie jest przypisany do tego modelu" message. A forced save failure must still surface the collected errors through the thrown exception. For the service kind, the saved split-into-batches value should match what the old literal 0 produced.